The playtest tests that build a fresh level in the editor each repeat the same long setup. They load level 999, lay an undiggable floor along row 0 from column 0 to 5, place ground and object palette items, and in two of them turn the player to face right through the inspector. The copies are drifting apart in form: some use loops over tuples, some spell each click out. Adding a new playtest scenario means copying this block again. I want each test to state only its own layout, so scenarios are quick to add and easy to read, and the tests behave exactly as they do now.

Three tests build a level from scratch today: ANewLevelIsPlayTestedAndTheEditorComesBack, ALevelWithAScarabALoopholeAndDynamitePlaysWithEachBuilt and AHammerPickedUpInACreatorLevelIsCarried. Each one types LevelNumber 999, clicks Load, selects Ground Palette/Undestructable and taps columns 0 through 5 on row 0. Then each places its own items, and the first and third go through Object Tab, Inspect, a tap on (0,1), "type Value1 1" and Confirm to make the player face right. The part that differs between tests is only the list of palette items and where they go. Everything else is copied.

I'll pull that into two static helpers. The first handles the new level: it takes a params array of (item, x, y) tuples, does the shared load and floor steps, then for each tuple clicks the item's full palette path and taps its cell. The second wraps the inspector steps that turn the player at (0,1) to the right. I pass the full path, such as "Ground Palette/Regular" or "Object Palette/Player", rather than splitting ground and object lists. One flat list keeps the helper to a single loop and lets a test mix both palettes in whatever order it already uses. The scarab test today builds its paths by prefixing "Ground Palette/" and "Object Palette/" in two loops, the hammer test prefixes "Object Palette/" in one loop, and the first test clicks paths directly. Full strings make all three read the same way.

Order matters here, because tapping a cell may replace or interact with whatever is there. So each call must list the items in the same sequence the test uses now. The first test places Regular ground at (2,1), then Player at (0,1), then LevelEnd at (5,1). The scarab test places Regular at (5,1), Loophole at (3,1) and Dynamite ground at (4,1), then Player, LevelEnd at (5,2), Scarab at (2,3) and the Dynamite object at (4,2). The hammer test places Regular at (3,1), then PickUpHammer at (1,1), Player and LevelEnd. In the hammer test the hammer goes down before the player, and I keep it that way.

The facing helper hard-codes the tap at (0,1), so it only fits levels where the player sits there. That is true in both tests that use it, and I'll say so in its doc comment. I'll also note in the first helper's comment that the floor is undiggable, on row 0 across columns 0 to 5. I'm keeping the facing step out of the level helper, because the scarab test does not turn the player. A flag on the level helper would hide the difference instead of naming it.

Nothing outside this test class needs to change. Everything after setup stays as it is: the "click Play", Engine.Run(1) and the assertions, including the RunUntil check for the hammer. The command strings sent to Program.Execute and the taps sent to Program.Tap are the same calls in the same order, just routed through the helpers.

The tests themselves are the check. All three should pass exactly as before, since the sequence of editor commands is unchanged. If one fails, the most likely cause is a reordered tuple, and I'd compare its list against the old sequence first. The helpers also make the next scenario a one-line layout, which is the point of the work.